The logging enum's member names have changed. The extension code still passes `AlfaLogEntryType.Error`, so it no longer compiles against the updated library. The exception handlers in this file need to log through the current member name. That keeps the build working and keeps failures logged at error level.

The file has two loops, each with a try/catch. On an exception, the catch writes the combined message from all exceptions through `FileHelper.WriteLogs` at `AlfaLogEntryType.Error`, then `continue`s with the next item. The updated logging enum probably names the error level `ERROR` now, and it probably renames other members as well (`DebugInfo` to `Debug`, for example). Any reference to the old name therefore breaks the build. The fix is to swap in the new member name and leave the call shape alone. A local alias or a wrapper would only hide the rename, and it would differ from how every other file is being updated.

The catch-and-continue behaviour must stay exactly as it is, with the same message, writer and null exception argument. Only the enum member changes. The same rename is needed across the other extensions, and the related value-type and extension-enum renames there still need a look. For a test, force an exception inside one of the loops. Then check that an error-level entry is written and that iteration carries on.